The overclock settings dialog should enable or disable each field using the capability rule its own comment describes. Lock fields check "<key>_api". Power is never disabled. Other fields check "<key>_supported". Only an explicit false disables a field. Users should not lose or keep fields because of a shared draft helper's rule.

Today, `HiveOcSettingsDialog` decides whether a field is unavailable by asking `OcCardDraft.Supported(c, field.Key)` for every target. The comment above that call spells out the rule in detail: the capability key mapping, the missing-key-means-supported default, and any-target-lacks-it disables for all. The actual rule, though, lives in another class. I still need to confirm that helper maps keys the same way, especially for `power_w` and the `_lock` fields. If it ever drifts, the dialog disables the wrong fields. I want the rule expressed right where the comment documents it.

So I compute the capability key inline. `power_w` gets null, which means never unavailable. A field counts as unavailable only when some target's `Info` holds that key as a bool equal to false. Absent keys and non-bool values stay supported. Callers of `OcCardDraft.Supported` elsewhere still need a check. Tests should pin down four cases:
- a lock field keyed on "_api";
- fan disabled across all targets when one card reports false;
- a missing key leaving a field enabled;
- power staying enabled.